Several test classes each carry their own small private helper that turns the single-quoted JSON written in the tests into real JSON before it goes to the host runner. The goods-select tests use one that also turns a backtick into an escaped quote; the system-setting and strategy tests use one that only swaps quotes. Nothing keeps these copies in line, so a test that needs backticks works in one class and fails in another. I want one shared conversion that every test class uses, so the data notation means the same thing everywhere.

Today GoodsSelectTests has a private static J(string) that does two replacements in order: each backtick becomes a backslash-escaped double quote, and then each single quote becomes a double quote. SysSettingTests, StrategyTests2 and StrategyTests4 each have a private static D(string) that does only the single-quote swap. Every HostRunner.Run call in these classes wraps its data literal in one of these helpers, and one StrategyTests2 case uses D to build a data variable. The helpers are close copies, and the difference between them is a trap: the backtick notation that GoodsSelectTests relies on for json_value answers such as '``' and '{`dup_no`:``}' does nothing in the classes that use D.

I want one conversion that sits next to Run on HostRunner, called HostRunner.Json, and I want to delete the per-class helpers. Each call site changes only in the name of the wrapper. The shared version has to be the stronger of the two, meaning it also handles backticks, because otherwise the goods-select data stops parsing. I still need to look at how HostRunner.Json is written and confirm that it replaces backticks before or alongside the quote swap. Either order works, because the backtick replacement produces no single quotes.

One question is whether the backtick handling hurts the classes that only used D. In the lines I am changing, their data has no backticks, so the extra replacement changes nothing for them. Those classes escape inner quotes with \' instead. Inside a verbatim string, and in the non-verbatim Cfg constant where it is written as \\', that is a literal backslash and quote. After the swap it becomes \", which is a valid escaped quote in JSON, so those payloads come out as they did before. The suite-restore case writes \\u0027 in a normal string. That reaches the JSON as a \u0027 escape, and the replacement leaves it alone because it contains no literal quote character. Any other test class that uses these helpers but is not part of this set still needs a check for stray backticks in its data.

I considered keeping the local helpers and just making them identical. I considered switching the data to verbatim strings with doubled quotes. I rejected both. Keeping the helpers leaves copies that can drift apart again. Rewriting the data would touch every fixture and make the payloads harder to read, which is why the single-quote notation exists in the first place. A static helper on the runner that every class already calls is the smallest change that gives one definition.

The explanatory comments stay where they are. GoodsSelectTests keeps its note that ` stands for a quote inside a JSON string, and SysSettingTests and StrategyTests2 keep their note about writing ' for ". Once the helper is shared, that notation is accurate for all of them. The Specs constant in GoodsSelectTests and the Cfg constant in SysSettingTests still hold raw single-quoted fragments that are joined into a literal before conversion, so they need no change.

For verification, the existing tests serve as the pin. They must pass unchanged with only the wrapper renamed. The suite-editor cases that use backticks in json_value and the system-config cases with \' escapes are the most sensitive, because they exercise the two behaviours the old helpers disagreed on. A small direct test of HostRunner.Json on a string that contains both backticks and escaped single quotes would fix the exact output and catch a later change to either replacement.